The band drawing data on trace attributes is kept in untyped ArrayLists, so every caller has to cast each rectangle and brush it reads back, and a wrong type only fails at runtime. Callers also cannot build attributes from line, point and fill colors plus a line style alone. They want strongly typed band collections and that shorter constructor.

Right now bandRects and bandBrushes are public ArrayList fields holding trace drawing rectangles and a Brush per band. Anything that reads them has to unbox or cast, and nothing stops a wrong object from going in. Switching them to List<RectangleF> and List<Brush> gives compile-time types. I spell out the full System.Collections.Generic name, probably because that namespace is not imported at the top of this file; I should check that. Because the field types change, every place that adds to these lists or casts elements out of them needs a look. Existing casts to RectangleF or Brush still compile but are now redundant, and anything that stored other types will break.

The new four-argument TraceAttributes constructor takes cLine, cPoint, cFill and styleLine. It chains to the longer overload with points off, FillStyle.None and 10 as the final argument. Chaining keeps all initialization in one place. A test should confirm the chained values, and that the band lists accept and return typed elements.